Several helpers in UltraDockManager do not depend on any instance state: the docked-side to DockStyle conversion and the handle-recreation checks. Yet they are invoked through `this`, which hides that they do not touch the manager. Callers should reach them through the type, so the code states plainly that these are type-level helpers and that no instance is needed.

In this file the unpinned tab area code converts a side with `this.DockedSideToDockStyle(side)` in two places. One is when it picks a pooled tab area from UnusedUnpinnedTabAreas. The other is when it sets `tabArea.Dock` on a new one. RecreateControlHandles calls `this.IsHandleRecreationNeeded(control)` and `this.ForceRecreateHandle(control)`. These helpers work only from their arguments, so I am making them static and changing the callers to `UltraDockManager.` qualification. Two other files do the same, one with ResetCursorPosition and one with the areLayeredWindowsSupported field.

Once the helpers are static, a `this.` call to them no longer compiles. So every call site must change together, and I need to search the whole project for callers of these helpers, not just this file. Before marking each helper static I should check that it really reads no instance fields. Behaviour should stay the same. The existing docking tests should be enough to confirm this. They should cover that a reused tab area still has to match the side's Dock, and that handle recreation still returns early when no recreation is needed or a forced recreation succeeds.